The boleto classes expose the typed-line method, its local variables and its comments under the garbled name "Briridor" instead of "Linha", as in "linha digitável". This is the Brazilian banking term, and the odd spelling makes the API confusing and hard to search. Rename it consistently to Linha_digitavel in the CAIXA bank code and everywhere it is referenced. The line it produces must not change.

In this CAIXA Boleto class, the public method that builds the 47-digit typed line is called Briridor_digitavel. Its local accumulator is _Briridor_digitavel, and a comment above the check-digit routine reads "DV em relação a Briridor Digitável". The correct term is "Linha Digitável". The wrong word also appears in doc comments of sibling bank classes (the other CAIXA Boleto, INTER, SICOOB), where it even turns up in uppercase inside the carteira remarks. I want one rename applied everywhere: the method becomes Linha_digitavel, the local becomes _Linha_digitavel, and the comments follow. The body stays exactly as it is. P1 through P5 keep the same substrings and the same Digito_Verificador calls, and myNossoNumeroCalculado is still set as a side effect.

This is a public method, so renaming it breaks every caller. The SICOOB clsBoleto wrapper has to move to Boleto.Linha_digitavel and to its own Linha_Digitavel name. Its order still matters: NossoNumeroCalculado can only be read after the typed line or the barcode is produced. Other callers across the project still need a look. I considered keeping an obsolete alias under the old name, but the old name is simply wrong, so a clean rename is better. A test should compare the typed line against a known barcode before and after the rename, and check that NossoNumeroCalculado is filled afterwards.